The launch packet serializer allocates its output buffer with a hard-coded size of 30 bytes, duplicating the packet size the packet type already defines. If the packet layout changes, the serializer silently produces a buffer of the wrong length. The buffer size should follow the packet type's declared size.

Serialize for the launch packet allocates a 30-byte array and then block-copies each field into fixed offsets. The comment above the allocation already says the size matches LaunchPacket.SizeOf and that offsets must match Deserialize so the two round-trip. Because the literal 30 restates that constant, the two can drift apart. A new field, or a changed width, would update SizeOf and Deserialize but leave this buffer stale. Then a trailing BlockCopy would probably throw, or the packet would go out short. Using LaunchPacket.SizeOf directly ties the allocation to the single definition. The receiver packet serializer has the same hard-coded 26 and gets the same treatment with ReceiverPacket.SizeOf.

The per-field offsets stay literal. Deriving them is a bigger refactor than this calls for. A test should check that the serialized length equals LaunchPacket.SizeOf and that Serialize followed by Deserialize reproduces every field.